When a field has both its own small custom button and a design-defined button such as "Look Up", the design's button is placed on top of the small one. Clicking the field's button then goes wrong, or it is hidden. Both buttons should sit side by side, with the design's button to the right, and each should report its own click.

Today the custom-button placement computes the starting left as ctrl.Right + 2 when buttonInFront is false. It ignores any buttons the field already owns at its right edge: browse, the small custom button or the password toggle. So a design button such as "Look Up" lands at the same spot as the small btnCustomCode with empty text, and the two overlap. My fix is to scan Panel1's controls before laying out the design buttons. For each one whose name starts with "btn" and ends with the field name, sits at ctrl.Top - 1, and begins at or past ctrl.Right, I push left to at least own.Right + 2. Using the largest right edge means several owned buttons are all cleared. The front-placement case stays as it is.

The existing test only clicked "Look Up". It should also check that lookUp.Left > small.Right, click both buttons, and assert the calls in order: "Code||X12|" from the small button, then "Code|Look Up|X12|", each ending in ctrlXtraCommand001.